Callers of the scanner model have to pass an explicit true every time they enable a set of symbologies or ask which symbologies are enabled, even though that is by far the common case. Enabling and querying enabled symbologies should read naturally without the redundant argument. Disabling and listing disabled ones should still work as before.

Today SetEnabled(syms, enabled) walks the given symbologies, keeps going after a failure, and returns false if any was unsupported. GetEnabledSymbologies(enabled) filters stateMap for entries whose value equals the flag. Both require the bool every time. The usual intent is "enable these" or "which are on", so I am giving the parameter a default of true. Existing calls that pass true or false keep compiling and behave the same. I prefer this to adding separate Enable or GetDisabled methods because it widens the API without new names. The doc comment on GetEnabledSymbologies already explains the flag. Platform code elsewhere is being moved to the new upper-case Symbology member names at the same time. That is unrelated to these signatures, but the call sites may be worth a look for ones that can drop the literal true.

One edge case: a named or positional false must still disable. A test should check that SetEnabled(syms) with no flag enables them, and that GetEnabledSymbologies() returns the same result as GetEnabledSymbologies(true).